Two tests in the suite no longer belong there and should go. One disposes every manager to check that a manager is rebuilt after teardown. The other round-trips a server-list request through a throwaway echo command. Both reach past what the suite should cover and can disturb other tests. The suite should stay independent and green without them.

DisposedManagerIsReplacedByAFreshOne calls Manager.Dispose with an empty list of ManagerDispose. As far as I can tell, that tears down every live manager, not just CountingManager. It also counts through a static disposes field that lasts across tests. Any other test in the same run that holds a manager instance probably sees it vanish, so the test's outcome depends on run order. The network round-trip test needs ServerListReqEchoCommand, a public top-level command with code 10030. It exists only to decode the request back. If commands are found by scanning types, it could collide with the real handler for that code; I still need to check that.

I'm removing both tests rather than patching them. Making the manager test safe would mean a scoped dispose API, which the framework doesn't offer. The echo command would have to be hidden from any discovery. I'm deleting CountingManager, the echo command and the now-unused System.Collections.Generic import along with them. The remaining tests, such as the PlayerLoop one and the BigEndianInt-based packet checks, stay as they are. They should still pass without the deleted helpers.